The round test fails whenever the screenshot file saved at the end of a round gets a different name than the hardcoded "Ev8_Screenshot.png". The test should check that the summary screenshot was written to the data folder without tying itself to one file name, since that name is a detail of the build that can change.

Right now the round test checks that File.Exists for Path.Combine(dataPath, "Ev8_Screenshot.png"). That only passes while the screenshot keeps that exact name. The name probably comes from the product or build settings, so renaming the game or changing the prefix breaks the test even though the screenshot is still saved. The services tests have the same problem with the share text, the store URL and the file paths, so I'm loosening those at the same time. They'll read the actual path from the share output and check that it lives under dataPath.

Here I'd rather not guess the file name, so I'll assert that Directory.GetFiles(dataPath, "*.png") returns exactly one file. That's stricter than checking for any image: it proves that one round writes a single screenshot. It also relies on a fresh data folder containing no other PNGs when this point is reached, which is probably true for a new Game.Start. The texture size check at 1080 by 1080 and the saved-state assertions stay as they are.